When a work order is created while saving equipment and the total-time field is left blank, the save fails with a number-parse error, and nothing is stored. A blank total time should count as zero, so the equipment and its work order still save.

In this fragment, the work-order fields are copied into an object initializer, and WOTotalTime is set with a bare Convert.ToDouble(etWoTotalTime.Text). An empty string makes that throw a FormatException, so the save stops. The fields around it already guard against blanks, for example the LaborInitials and WOStatus strings use IsNullOrWhiteSpace, so total time is the odd one out. I'll follow the same pattern: whitespace or empty becomes 0, and otherwise I trim the text and convert it. That also covers stray spaces from the keyboard. Text that is present but not a number still throws. I'm not switching to TryParse here, because quietly turning bad input into zero would hide the error.

The equipment update fragment has the same unguarded conversion. It needs the same fix. Its catch block also needs to stop the loader and show an error, so a failure doesn't leave the screen hanging. A UI test should tick cb_wo_create, leave et_wo_totaltime blank, save, and expect "Equipment updated successfully."